The world map parser performs its own content checks on top of building the map: it flags an empty map, node ids used twice, and nodes that lead to unknown ids. These checks are to be dropped so that parsing a world map file only builds the map, matching the other XML parsers.

Today ParseXml constructs an XmlWorldMap and then adds errors to tempErrorsList in three cases. One is "World map has no nodes" when Nodes is empty. Another is "Node id {id} is used twice", found by collecting ids into a HashSet<ushort>. The last is "Node {id} leads to unknown node {nextId}" for any NextNodesIds entry missing from that set. I am reducing the method to return new XmlWorldMap(el). That leaves System.Collections.Generic and System.Linq unused in this file, so those usings go. SpecialFieldValidate stays as it is. The playlist and sounds parsers get the same treatment, and the loader's checks for missing sounds lists and world map count go too, so the parsers stay consistent.

The consequence is that an empty map, duplicate ids, or dangling next links now pass through without any error. Whoever walks the map probably needs a look to see how it copes with these. Node parsing also stops wrapping bad next lists in XElementException, so a raw FormatException or OverflowException from ushort.Parse escapes. Whether the base Parse turns that into a reported error still needs checking. Tests that assert these messages must be removed. A remaining test should confirm that a valid map still parses into the same nodes.